When a camera pushes a message longer than one network read, listeners get it in pieces. If the message contains Chinese text, they also get garbled characters where a 3-byte UTF-8 character falls across a read boundary. Each push should reach listeners once, whole and correctly decoded, because stations parse these pushes as JSON.

The receive loop reads into a 1024-byte buffer and appends each read to a MemoryStream. It then decodes that read on its own with Encoding.UTF8.GetString, clears the stream and raises OnMessageReceived. A push of about 1.5 kB therefore arrives as two messages. With 3-byte characters, the first read ends partway through one, and both halves decode as replacement characters. Listeners parsing JSON get broken fragments.

I'll keep the existing loop rather than add real message framing. After writing each read, the loop skips decoding and reads again while _client.Available is above zero, so a push that has fully arrived is decoded as one. The decoding also moves to a Decoder created once per loop, which holds the bytes of a split character until its last byte comes. The test writes a push with 500 '键' characters in a single post. It waits, then asserts that exactly that one string reached the listeners.